When the Form10 master table is empty but has handed out identities before, for example after its rows are deleted, the import predicts the wrong next id. It treats the table as never used. Predicted ids must match the ids the inserts really get, or the linked annex rows point at the wrong master.

Today the query pairs COUNT(*) on tbl_rvt_Form10_Master with ident_current. ident_current returns the seed on a table that has never issued an identity, and the last issued value otherwise. COUNT(*) cannot tell these apart, because an emptied table counts zero yet has issued values. The caller then probably takes the seed path and is off by the used range. What I actually need is "has an identity ever been issued". sys.identity_columns.last_value answers that, since it is NULL until the first insert. So I read it for the table's object_id, and keep the output parameter names so that callers are untouched.

NoOfRec now becomes 0 or 1, not a row count. I still need to check that no caller uses it as a real count. If the table name did not resolve, SUM over no rows returns NULL, so the output would be DBNull. The same query appears in the other RajVat importers and in the ExemptedSales, ReverseTax and TotalInputTax predictions, so all of them need this change. A test should seed rows, delete them all, run an import, and assert that the predicted id equals the inserted identity. It should also check that a fresh table still gets the seed.